When an archive is configured with a dbScheme, unit creation does not work as it should. The registry rows in ARCHIVE_UNITS and ARCHIVE_UNITS_TYPES, and the audit-format deletes on unit removal, build their table names by gluing the scheme straight onto the table name. Creating a unit under a caller-chosen id that is still free also fails, because the check for an existing row is malformed. Units should be created, registered and removed in the configured schema, with schema-qualified names that match those used elsewhere. Any free id the caller gives should be accepted.

The registry code is inconsistent about the scheme. The query that checks whether a caller-given id already exists builds its table name with DBAccess.BuildObjectName(config.dbScheme, Constant.UnitTableName). The two inserts into the registry tables, and the value stored in ArchiveUnits_CollationTable, use config.dbScheme + table name instead. Unit removal does the same for audit_formats and audit_adv_formats. So the same scheme can lead to different table names depending on which path runs. The id query has a second fault: its WHERE clause holds only the parameter placeholder, with no column name and no equals sign. That breaks Create(id, ...) for any caller-supplied id, free or taken.

My fix is to send every scheme-qualified name through the same helper. The inserts and the collation value will call BuildObjectName. The audit deletes will pass the scheme and the table name to ExecuteDelete as separate arguments instead of pre-joining them. I still need to check that the connection has an ExecuteDelete that takes them separately, or add one. I could instead tell users to put a trailing dot on dbScheme so the concatenation works. That would leave two naming rules in the same code and would break the places that already use BuildObjectName, so I prefer one rule. The id query gets the explicit "UnitTableUnitId =" comparison.

An empty dbScheme must keep working. Every existing test configures no scheme, so the test helper OpenConfigurator will take an optional dbScheme that defaults to an empty string and writes it into archive 1's add element. I probably need to confirm that BuildObjectName returns the bare table name when the scheme is empty. Otherwise the no-scheme configurations would suddenly get a leading dot.

The create-unit test will set the configurator's dbScheme to its own MariaDB schema. It will assert that the generated Desc table is that schema followed by ".data0_INVOICES_DESC". It will also assert that the tables exist and have columns, and that the registry rows read back. Beyond the next sequential id, the test will create a unit under the free id 40 and check that it keeps that id. It will keep the check that reusing an id the registry already holds throws ArgumentException. Together these cover the repaired WHERE clause in both branches.